The second-life offer after the hero dies is capped by a per-day video counter. Once the cap is reached, tapping the video button silently does nothing, even though the menu still offers it. The second-life video should always be playable from that menu, with no counter kept for it. The free-energy video cap stays, but its saved state should be stored under NoEnergyMenu keys, named like other menus' saved data.

Right now SecondLifeMenu builds a VideoAds instance in Start, using VideoAdType.SecondLife, its own last/count preference keys and a limit of 3. OnVideoAdsButtonClicked returns early when FreeVideoAvailable() is false. OnRewardedVideoEnded calls Purchase() on success before closing the menu and raising OnRestoredLife. So after enough uses the button stays on screen but ignores taps, and the player just waits out the timer. One option is to hide the button when the cap is hit, the way the no-energy menu toggles freeEnergyGroup. That still withholds the second life, though, so I'll drop the gating entirely. The field, its construction, the purchase call and the availability check all go. Nothing else then uses the SecondLife enum value, so I'll remove it as well. The failure path still closes the menu and passes false to OnRestoredLife, so that stays as it is.

Alongside this, the free-energy cap moves to the "NoEnergyMenu.data1" and "NoEnergyMenu.data2" keys. Its cap of 3 and FreeVideoAvailable() check don't change. The tests should confirm that tapping videoAdsButton reaches LoadingAdMenu and restores the hero to 100 health. They should no longer assert a second-life count. The energy test needs to seed and read the renamed keys.